The test fixtures that start the service and register the test domain as a TAPI client all repeat the same block. Each one registers with the server, creates the ElroZoTapi callback by reflection at the returned port, attaches it, stores it in the private static field, and then asserts ElroZoTapi.RegisterClient. The BrivaZoRunTests test does this inline, and so do the instant messaging, lists, calls and station programming fixtures, each with its own identifier. The steps should be written once, so a change to how ElroZoTapi.CoreTapi registers only has to be copied into the tests in one place.

Today every fixture does the same steps in the same order. It calls UseService on the run's server port and asks the server to RegisterClient under a user name and an identifier. It builds an ElroZoTapi through its non-public constructor with the callback port it got back, hands that to CoreTapiClient.AttachClient, and writes it into the private static elroZoTapi field. Last, it asserts that ElroZoTapi.RegisterClient succeeds. The identifiers differ: InstantMessagingTests, ListsTests, CallsTests, StationProgrammingTests. The BrivaZoRunTests case differs more, because it registers as "alice" and checks that the callback port is one past the server port.

I plan to split the work into two internal static helpers next to UseService in BrivaZoRunTests. The first, AttachClient, does only the reflection part for a given port. The second, RegisterAsClient, does the whole sequence as Environment.UserName and returns the client port. I keep the two apart on purpose. The BrivaZoRunTests case needs to assert the port between registering and attaching, and it uses "alice", so it can only reuse the attach step. Folding everything into one helper with a user-name parameter would hide that port check. Returning the port from RegisterAsClient lets callers check it if they want.

The other fixtures should then call RegisterAsClient with their identifier. Their duplicated event recording code should move into a shared ClientEvents base: the lock-guarded list with Add, Clear and Wait<T>, along with Run. Whether ClientEvents is a MarshalByRefObject, as ListsSystem and ProgrammingSystem were, still needs a look. The existing tests already cover this: each fixture must still reach a registered state and receive events, and BrivaZoRunTests must still see the port one past the server port.